When a sequence update request arrives with a null parameter, building its queue key string throws a null-reference error. This happens before the code reaches the later null check that is meant to handle that case. A null parameter should yield a valid key with an empty command part, so the request proceeds to the existing null handling instead of crashing.

Right now requestString is built with string.Format, and the command argument is parameter.ConcentrationDataReferences. When parameter is null, that member access throws. The comment above the line even says so. The null check further down is therefore never reached for a null parameter. The key also has to be the exact instance that later goes to RemoveRequestFromQueue, so the fix must keep producing one string here and holding it across the yield.

I'll guard the access inline with parameter != null ? (object)parameter.ConcentrationDataReferences : null. string.Format renders a null argument as an empty string, so the key becomes "Sequence_Update id{requestID} + command" with nothing after "command". The cast to object is there to give the conditional a common type. I won't move the downstream null check up, because that would change the flow and the order of the queue bookkeeping. It still needs a look that the later check handles the queued entry correctly. A test should pass a null parameter, confirm nothing throws at this point, and confirm the same key string reaches RemoveRequestFromQueue.